Several forms dispose of themselves before closing when the user saves or cancels. Close then runs against an already-disposed form, which is fragile and can fail. The teardown should happen in the correct order, consistently, across every form.

In Frm_Personnaliser, the save handler writes config.cfg with WriteFile and shows the restart notice. It then calls Me.Dispose() followed by Me.Close(). btnAnnuler_Click does the same two calls in the same order. Disposing first tears down the handle and the child controls. Close then gets called on a disposed object, so the normal FormClosing/FormClosed path either does not run or runs against a dead form. The fix is to swap the order: Me.Close() first, then Me.Dispose(). The save and cancel behaviour itself stays the same.

I could drop Dispose entirely, since closing a modeless form already disposes it. But some of these forms may be shown modally, and a modal form is not disposed on close. Keeping both calls in the safe order covers both cases. The same pattern exists in many other forms, including Frm_InfoConnexion, the Gestion* forms and the AjoutModif forms, so I'll apply the same swap to each one. A test should check that saving and cancelling close the form without an exception, and that any FormClosing handlers still run.